The wholesale quote sheet (OO) service carries its own copies of logic that other sheet services also duplicate. It has its own converter from item lookup results to detail lines, used when scanned items are loaded into the sheet. Its front-end refresh helper only recomputes the line amount, so carton count, tax and margin keep stale values after a refresh. We want OO, like the related sheet services being tidied alongside it, to rely on the shared business-service behaviour. Refreshed lines should then stay consistent, and the sheet services should not drift apart.

Today the OO partial class overrides two base hooks. Convert2TDetailDTO(DistinctInnerItemInfo) builds an OODetailDTO field by field. It maps purchase_spec to spec, purchase_tax to tax and avg_cost to cost_price, carries valid_days and box_conn_qty, and zeroes the quantities and amounts. FreshDeatil sets sub_amt to price times real_qty, with nulls read as zero, and does nothing else. Its own comment says carton count, tax and margin keep their previous values. The method right after it rebuilds every derived field from real_qty, price, sale_price, tax and spec. A front-end refresh that goes through FreshDeatil therefore leaves the line half-updated. The same kind of per-sheet override sits in the IO and TG services, which I am trimming in the same pass.

I plan to drop both overrides so OO falls back to the base class implementations rather than patching FreshDeatil to do more. Patching it would keep a second copy of the arithmetic next to the full rebuild method. I also plan to strip the base class list from this partial declaration. C# only needs it on one part, but I still need to check that another OO partial still names BaseBusinessAppService with the same generic arguments. Without that, the class would lose its base class and the remaining overrides would stop compiling.

The risk is in what the base versions do. I still need to confirm that the base detail converter fills box_conn_qty and valid_days, and maps the purchase spec and tax the same way. Otherwise scanned lines would lose carton conversion data. I also need to confirm that the base FreshDeatil really recomputes the derived fields. Tests should load a scanned item and check spec, tax, cost_price and box_conn_qty on the detail line. They should also refresh a line after changing real_qty and price, and assert that sub_amt, the carton count and tax_amt all match the new values, including when price or real_qty is null.